In the test harness, the shop's suits panel cannot be swiped, because nothing moves it when touch input arrives. So there is no check that a swipe settles on the adjacent suit, or that swiping right at the first suit stays put. Swiping should work in tests and be covered.

At present the harness builds Skins_ScrollPanel under the panel holder. The shop tests only reach suits through button clicks such as Menu_SkinsButton. In the engine, a scroll view and an event trigger drive the panel by calling Skins.StartDrag on touch and Skins.EndDrag on release. The harness has no such driver, so touch, move and release commands do nothing to the panel. I'll add a small component on the scroll panel that reads Input touch 0. On Began it calls StartDrag. On Moved it shifts anchoredPosition by deltaPosition.x. On Ended or Canceled it calls EndDrag, and then Skins settles on a suit by itself. I'd rather do this than call Skins methods directly from the test, because it exercises Skins' own snapping logic.

The test starts with OpenSuits(0) and swipes left twice: Major Tom becomes P.I.M.P, then Big Boned Tom. It then swipes right twice, back to Major Tom. A third right swipe must still show Major Tom, which pins the lower bound. Each swipe covers 300 px with a one-second wait so the panel can settle.